The test suites each rebuild the same setup on their own. To make a fresh preferences path, several of them repeat the temp-path-plus-GUID expression. To get a new pilot to the main menu, several repeat the same login sequence: tap, type "Ace", confirm, wait.

The shared Play helper has a new-pilot entry point, but it takes a name and always starts on a throwaway file. So it is no use to any test that needs to reopen the same prefs file in a later run.

I want one shared way to do both things, including for a pilot saved to a given file, so that a change to login only needs editing in one place.

Today the offers tests carry two private helpers. Prefs() builds a temp path named "prefs-" plus a GUID plus ".txt". Pilot(prefs) calls Play.Start(prefs) and runs the tap / type inPutName Ace / click confirm / wait 1 sequence. The menu, store and shop tests write the same expression and sequence inline, or in their own private NewPrefs. Play.Start repeats the path expression as its fallback. Play.NewPilot(name) exists but always calls Start() with no file. That is why tests that persist state across runs, like the offers tests, could not use it and grew their own copies.

My plan is to move path creation into Play as a public NewPrefs(), and have Start fall back to it. I will also change NewPilot to take an optional prefs file in place of the name, always typing "Ace", and pass that file to Start. I could have added a second overload that takes both a name and a file. But every caller I know of uses "Ace", and a string name parameter next to a string prefs parameter would be ambiguous at the call site. Replacing the parameter keeps it simple. Any remaining caller that passes a name would now pass it as a file path, so I still need to search the project for NewPilot calls with arguments.

In this file I will replace Prefs() and Pilot(prefs) with Play.NewPrefs() and Play.NewPilot(prefs), then delete the private helpers. The later Play.Start(prefs) reopen calls stay as they are, because a returning pilot must not go through the new-name login again. The other suites get the same swap. StoreTests' NewPilotInStore and ShopTests' NewPilotIn become NewPilot(prefs) followed by their shop click, and ShopTests loses its private NewPrefs.

No behaviour should change. The prefs path format and the login commands stay identical. A null prefsFile still means a fresh temp file, passed through NewPilot to Start. The existing tests are the check. In particular, the paid-pack, first-pay and pack-15004 tests save to a file and reopen it in a second run, so they should still show the refusals and the one-time grants.